Several commands build a six-vertex lightweight polyline and then work with it, for example taking offset curves. Right now each vertex is inserted at an unrelated, out-of-range position number such as 182 or 20 on a polyline that is still empty or nearly empty. The polyline is probably rejected or built with its vertices in the wrong order, so the later offset step runs on a bad shape or never runs. The points should end up in the order they are written, so that every command that builds one of these sample polylines gives a predictable, correct shape.

In this file two routines build a Polyline the same way. They call SetDatabaseDefaults, then call AddVertexAt six times, then append the entity to model space and register it with the transaction. The first argument to AddVertexAt is the insertion index. It should lie between zero and the current vertex count. Both routines pass numbers with no relation to that count: 182, 20, 111, 44, 138 and 115 in one, and 10, 84, 57, 189, 84 and 83 in the other. The second list even repeats 84. On a new polyline the first call already asks for index 182 when only index 0 exists. AutoCAD probably refuses this with an invalid-index error, or at best does not keep the written order. Either way the geometry that reaches the offset call is not what the code seems to describe.

My fix is to use indices 0 through 5 in the order the calls appear. Each call then inserts at exactly the current vertex count, which means it appends. The result is a six-vertex polyline whose vertex i is the i-th point written. I thought about passing pline.NumberOfVertices as the index on every call, since that also appends and would survive reordering. But the plain literals read more directly, match how the rest of the code writes these calls, and make each vertex's intended position obvious. The points, bulges and widths I leave as they are. This task is only about where each vertex goes, and those values deserve a separate look.

The same broken pattern shows up in other places: a routine that builds poly2024 next to a PointXComparer, and a fully qualified Autodesk.AutoCAD.DatabaseServices.Polyline builder. They get the same 0 to 5 treatment, so no copy keeps the bad indices. I should also search the project for any other AddVertexAt call whose index does not follow the vertex count, because this pattern has clearly been copied between files.

A test should build each polyline and check two things. NumberOfVertices should be 6. GetPoint2dAt(i) for i from 0 to 5 should return the points in the order they are written, starting with (158.164, 135.36) in the first routine and (16.194, 48.310) in the second. A further check is that appending to the block table record and the later offset call complete without an exception, since that downstream step is what the wrong indices put at risk.